The generated controller sources in the Tendering MVC area (the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace) have collected many using directives that nothing references. Some are listed twice and some point at unrelated subsystems. This clutters the files, makes it hard to tell what each controller really depends on, and pulls in namespaces that add nothing. The wanted outcome is that each of these files imports only the namespaces it actually uses, with no change in behaviour.

This controller imports several namespaces that it probably never uses. They are Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.PropBag, Fenlalio.CommonLibrary.Common.ExceptionHandling.ProcedureExceptions, the two MvcBase.Lookup.Models namespaces, and the Models.Collections namespaces from both AlneDex.BLTemplate.Mvc.Tendering and AlneDex.Mvc.Marketplace.Tendering. Sibling generated controllers in the same namespace have the same problem on a larger scale. One of them imports MvcBase.Infrastructure.RouteConstraints and ViewModels.Messages twice each, and others import DocumentsManager, JobManager, UserManagement and ClassificationService namespaces that carry no weight. I am cleaning these files together so the generated layer stays consistent.

I am deleting only directives and leaving every type reference as it is. I am not switching to fully qualified names or aliases, because that would change more code for no gain. The main risk is that a directive only looks unused: an extension method or an attribute could depend on it. A name that resolves through a removed namespace would then fail to compile, or an extension method call could silently bind to a different overload. So I check each removal against the whole file, not just by searching for names. I keep the parent namespaces that remain, such as MvcLib.Models and AlneDex.BLTemplate.Mvc.Tendering.Models.

There is no runtime behaviour to test. The check is that the solution still builds cleanly with no new warnings or ambiguity errors, and that the existing controller tests still pass. If these files are produced by a template, the template probably needs the same cleanup, or the next generation run will bring the directives back. I still need to look into that.